The HM800 module code spreads the fixed CAN module addresses around as bare numbers: hex in the module view model and decimal (64, 48, 80, 16, 32, 65) in the test module factory and the grain-gage readdressing setup. A reader has to remember that 0x40 and 64 both mean the first actuator, and a typo in one place would go unnoticed. I want each well-known module address to have one readable name, used everywhere, so that display names, base addresses, the actuator-readdress warning and the test setup all clearly refer to the same thing. Behaviour must not change.

Today the module view model compares `_module` against literals in several places. The constructor forces `Quantity` to 1 when the address is 0x10. The display-name switch maps 0x40, 0x41, 0x30, 0x50, 0x10 and 0x20 to resource strings. Its default branch numbers other actuators as `_module - 0x40 + 1`. The base-address property returns 0x40, 0x30, 0x20 or 0x50 depending on which `HM800ModuleAddresses.IsXModule` check matches `OriginalAddress`, or 0 if none does. The confirmation before an actuator is moved only fires when `NewNodeId > 0x41`. The same addresses appear in decimal in the test factory and the left/right grain-gage readdressing lists, so nothing ties them together.

`HM800ModuleAddresses` already holds the `Is...Module` predicates, so I'll put the fixed addresses there as named members: first and second actuator, analog, BDS hybrid, CAN converter and console. Then I'll swap every literal in this file for them. A separate enum would force casts everywhere `_module` is a byte, and local constants would only move the duplication around. The switch is the real constraint. Case labels must be compile-time constants, so these members have to be `const` and not `static readonly`. They also have to work where a `byte` is expected. The test factory currently passes `(byte)48` and `(byte)16` straight into executor constructors. A byte-typed const, or an int const whose value fits, converts implicitly, and I'll still check that every call site compiles without a cast.

Arithmetic should stay the same. `_module - Actuator1 + 1` still promotes to int, so 0x43 still yields 4. The threshold compare `NewNodeId > Actuator2` keeps the exact boundary, so moving to 0x41 itself still needs no confirmation and 0x42 upward does. The base-address property still falls through to 0 for unknown addresses.

In the other files I'll replace only the default addresses with the names. The alternate addresses for the second gage (49, 72, 33, 73, 81) are not the well-known defaults, so they stay numeric for now. Naming them would need its own decision about what they represent. The actuator factory's `(byte)(Actuator1 + number - 1)` keeps its existing wrap for out-of-range numbers, which is not something this cleanup tries to change. Any other project code still using these literals needs a look, but I won't chase it here.

Since this is a pure renaming, a test should pin down that nothing moved. It should check the display name returned for each fixed address, including the numbered fallback for something like 0x43. It should check that `Quantity` is 1 for the CAN converter regardless of input, and the base address reported for each module family. It should also check that the readdress confirmation triggers for an actuator moved to 0x42 but not to 0x41.